Email accounts configured with a port number above 32767 (for example 50000) cannot be loaded back from the saved settings. Parsing the stored "port" attribute fails for such values, even though valid TCP ports go up to 65535. Any valid port should round-trip through save and load unchanged, and the tests should cover a high port.

When the email plugin reads an account's settings, it parses the "port" attribute with Int16.Parse. That caps the accepted value at 32767. A perfectly legal port like 50000 makes the parse throw, so the account, and probably the rest of the settings, fail to load. The existing round-trip test uses port 1110, which fits in a short, so it never exposes this. The fix is to parse the attribute as Int32. Port itself is probably already an int property, since assigning a short widens silently, but I still need to confirm its type. I'm choosing Int32 over UInt16 because it matches the property and needs no cast. It also accepts values above 65535, so range validation, if wanted, would be a separate step.

For the test, I'll change the first account's port in the save/load round-trip to 50000 and update the expected joined string to match. That pins down that a value beyond the 16-bit signed range survives storage. The second account, which has no explicit port set, should still come back as 993 with SSL True.